BIST channels don't show up when current parameter values are dumped for logging. Other channel types report their settings as timestamped "CURRENT" lines. The BIST channel should report every one of its command parameters with its present value in the same format, so the logs are complete.

BistChannel overrides the channel base class but has no override that reports its current parameter values. Its commands are defined as public static string constants in the nested BistChannel.Commands class. I'm inferring that each command's value is kept in a private instance field named "m_" followed by the command string. I could write out one line per command by hand, but that list would drift whenever a command is added. Instead I'll reflect over the public static fields of Commands, build each field name, look it up on BistChannel, and format a "date,CURRENT,designator,translated command,value" line ending in CRLF.

Some commands probably have no matching backing field, and those should be skipped quietly, not throw. A value that is null formats as empty. The reflection needs System.Reflection in scope, which I still need to check. A test should set known field values and confirm there is exactly one line per command that has a backing field, that ParmTranslate.Cmd is applied to each command name, and that unmatched commands are left out.